The play-program handling in FormMain is spread across its partial class files, and several of these pieces are written against the concrete UC_PlayProgram control rather than the general play-program editor. Because the code is organised this way, it is hard to find and change, and it blocks other editor implementations. I want the play-program code regrouped into coherent partial files and typed against the editor abstraction. For a user, saving the per-screen play state at shutdown, restoring it at startup and backing up programs must all behave exactly as they do today.

In this file, SavePlayProgramUIFileInfo writes the per-screen state into SysConfig.sysData.PlayProgramInfoOfScreen. If _playProgramCanMd5Check is set for the screen, it records IsHasFile as false and stops. Otherwise it sets IsHasFile from IsPlayProgramEmtpy(). For a non-empty program it records IsPlaying, FilePathName, IsChanged and IsOnDisk. It then saves a snapshot to TEMPORARY_PATH\yyyy-MM-dd\HH.mm.ss-Backup<screen><ext>, using the bounds of that screen's DisplayForm, and stores that path in FileBackUpPath. It holds the editor as a UC_PlayProgram local. In the same reorganisation, BackUpProgramToDisk is moving into another partial file and now takes IPlayProgramEditor. The play click handler is also being regrouped, and it reads the editor through the interface.

I am removing SavePlayProgramUIFileInfo from this file rather than leaving it in place. Every part of FormMain is a partial of the same class, so the method must be defined exactly once. Two definitions will not compile, and none will break every caller. Its callers, probably the shutdown and exit paths, need a look to confirm they still resolve. UpdatePlayStatusOfPlayProgramUIInfo stays here. I am keeping the logic the same wherever the method ends up: the early return on the MD5 flag, the order of the field writes, and the dated-folder backup path, which is the form DeleteFolder prunes. Changing the folder layout would stop old backups from being cleaned up.

A test should check the following cases. A screen flagged for MD5 checking ends with IsHasFile false and no backup file. An empty program also ends with IsHasFile false. A non-empty program gets a backup file under a folder named for today's date, and FileBackUpPath points at that file. Restoring that file on the next start reproduces the program. The IsPlaying value passed in is the one stored.